On the customer form, deleting the photo and then saving still leaves the old picture path on the saved record. Cancelling the photo menu acts as if a photo were chosen, and a missing birth date is not caught before saving. Saved records should match what the form shows.

Before saving, the save handler uploads the photo so that HinhDaiDien holds the server path. When var_FileName is empty, it keeps the path loaded in edit mode. The delete branch removes the local file and clears imgHienThi, but it leaves var_FileName and var_PathFileNameServer untouched. The saved record then keeps the stale path. Clearing only var_FileName would not be enough, because the save code falls back to the edit-mode path. So I reset both, which mirrors what the staff form does. The action-sheet handler only checks for the camera and library choices. On cancel, it still breaks out of the switch, and probably runs the code after it that swaps the icon to the delete state. An explicit return on any other answer stops that. I also add a null check on dtpNgaySinh.Date, with a focus and an alert, next to the other field checks.

A test should open an existing customer that has a picture in edit mode, delete the picture, save, and assert that HinhDaiDien on the server is an empty string.